Two problems in the Firebird data class. First, when a caller asks for a download command without supplying a connection, the class opens one itself, and that connection is never closed when the command is released, so connections leak. Second, a failed large-blob update is rolled back but the error is swallowed, so callers believe the blob was written. Both need fixing: connections opened internally should be closed on release, and callers should see blob write failures.

When the download-command builder is called with a null connection, it calls DBConnect.NewConnect() and builds the FbCommand on that connection. The release method only disposes the command, and disposing an FbCommand does not close its connection, so every such call leaves a connection open. I cannot simply dispose downCmd.Connection on release, because when the caller passed its own connection, that connection belongs to the caller and may still be in use. So I record the connections the class opens itself in a private list. On release I take the command's connection before disposing the command, and close that connection only if removing it from the list succeeds. That keeps caller-owned connections alone, and it means releasing twice cannot dispose the same connection twice. Edge cases: the command's Connection may be null, and the cast to FbConnection could produce null, which would go into the list. Dispose should probably also clean up anything left in the list; I still need to look at that.

In UpdateLargeBlob the catch rolls back and then returns normally. I add a rethrow after the rollback and update the comment to match. The `using` block still disposes the connection. Callers that relied on silent failure probably need a look. Tests should check that a self-opened connection is closed on release while a caller-supplied one stays open, and that a failing blob update throws after rolling back.